The employee details export page relies on a partly qualified culture name to pick the CSV date format. That name can stop resolving, or resolve to the wrong namespace, as other namespaces join the project. It should resolve reliably so the page builds, with unchanged date output.

Today the export reads the date pattern from Globalization.CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern. That works only because the compiler completes "Globalization" through a project-level import of System. The partial name is fragile. If some namespace or member called Globalization is in scope from the page's class or its project namespaces, the lookup can bind there first, or become ambiguous, and the page stops compiling. Code being added elsewhere probably makes this more likely, though I still need to check whether anything named Globalization is actually in scope.

The smallest fix is to write System.Globalization.CultureInfo in full. I could instead import System.Globalization at the top of the file and use the bare CultureInfo. That touches more of the file, and a short name can collide as well. Full qualification fixes the binding in one place.

Behaviour stays the same: CSDateFormat is still the short date pattern of the request's current culture. A test should check that the page compiles, and that dates in the CSV follow the current culture's short date pattern, for example under a non-US culture.